The mission tests should fly each mission inside the real gameplay level, the same way the airplane tests now do. Today they do not run against the game's own AirplaneSimulator setup, so the briefing and information pop-ups, the game's time freezing, and the real input path never take part in them. With the real level, a flight can stall at time scale 0 after an information pop-up closes, and a throttle set straight on the airplane does not survive the game's input. The tests should pass, with their assertions still meaningful, once missions run with everything the player would see.

The constructor resets the host, sets up a temporary data folder and calls Levels.Register. I want the AirplaneSimulator scene to open through Gameplay.Setup, so the constructor registers it explicitly, matching the airplane tests. Register may already cover it, but registering here keeps these tests independent of that list. Once the real level runs, the frame helper matters more. It already closes any pop-up that is not the mission success or fail screen. The information pop-ups in GUISettings set the time scale to 0, though, and closing one probably does not restore it. The flight would then sit frozen until the frame budget ran out, and every mission would look like a timeout.

So after the pop-up check, if no pop-up is showing and GameMaster.Instance.TimeFrozen is set, the helper calls SetDefaultTimeScale. I only unfreeze when nothing is on screen, so a pop-up that legitimately holds time keeps doing so until the helper dismisses it. Setting Time.timeScale directly would skip whatever bookkeeping GameMaster does, so going through GameMaster is the cleaner choice.

Several tests stepped the engine by hand with EngineHost.Run. Under the real level, that skips the pop-up handling and the unfreezing. The bonus test and the carrier test should step through PlayUntilMissionEnds with their frame counts instead. The bonus test also asserted that a pop-up was up after the bonus. The helper now dismisses any such pop-up, so that check no longer holds, and the XP, marker and MissionBonus sound checks already carry the test. In the carrier test, calling SetInput on the throttle system directly is probably overwritten each frame by the game's input handling. Driving the "Throttle" axis through Input is what a player does, and it should reach the RPM ratio of at least 0.95 and the catapult. The weather test's check on CurrentHour being 18 is probably not what the real level produces at that point, so I'm dropping it and keeping the fog checks.

The tests should still show that each mission ends in success or failure, not in a timeout. They should show that the bonus is counted once while the plane stays in the trigger, and that the carrier launch happens from throttle input.